The match menu window picks which match data goes to each of its four buttons by looking up the raw numbers 1 through 4 for the position slot. The same convention shows up elsewhere: MenuMatchData treats position 3 specially when it builds the league transition. Nothing says which number means which corner, and the pairing of numbers to buttons is not in numeric order, so it is easy to wire a button to the wrong slot. The position ids should be named once and used by name everywhere they are read, with no change in behaviour.

Today MenuWindowMatch builds `_dictPositionMatch` with keys 1, 2, 3 and 4, each set to null. It then fills the dictionary from `menuMatchList` by position and hands the slots to the buttons. `_btnLocalLeague` gets slot 1, `_btnEventLeague` gets 2, `_btnExhibition` gets 3 and `_btnTeamBtl` gets 4. Only `_btnTeamBtl` is passed `unOpenTerm`; the others get `unOpenEvent`. The Init calls are written in the order 1, 3, 2, 4, which hides that 2 is top-right and 3 is bottom-left. In MenuMatchData, the exhibition case is picked when `_position_id == 3` and the event id is -1, which gives the `league2_select%1%-1` transition. So the meaning of "3" is spread over two files and written down in neither.

I'll add named constants to MenuMatchDataM, the type that owns `_position_id`: `Position_TopLeft`, `Position_TopRight`, `Position_BottomLeft` and `Position_BottomRight`. I'll use them both where the dictionary is seeded and where it is indexed, and in the MenuMatchData check. An enum would be stricter, but `_position_id` is an int that probably comes straight from master data. The dictionary is also keyed by int, so int constants keep the types as they are and add no casts. The values must stay 1, 2, 3, 4 in that order (top-left 1, top-right 2, bottom-left 3, bottom-right 4) so that data already stored maps the same way.

Other places that compare `_position_id` to literals, or key lookups on it, probably exist and still need a look so that they are switched to the names as well. A test should check that each constant keeps its current number. It should also check that a record with position 3 and event id -1 still gets the `%1%` transition, and that each button still receives the same slot as before.